This is a cleanup in the Stage5 stage script, with no change to gameplay. A redundant cast is applied to an integer random result in the share flow, and a DynamicAsset lookup in InitEffectTool is never used. The comment in CreateBox about Random.Range's upper bound is worded confusingly. Tidy these so the code reads clearly and compiles without pointless noise.

In the share path, the fan bonus uses UnityEngine.Random.Range(500, 2000) with int arguments. That overload already returns an int, so the (int) cast in front of it does nothing. Dropping it leaves the behaviour as it is, a bonus of 500 to 1999 as the nearby comment says. In InitEffectTool, the local dyn is fetched with GetComponent<DynamicAsset>() and then never read. Only img is used to set overrideSprite, so that extra component lookup can go. I should still check that nothing relies on GetComponent having side effects there; probably nothing does.

The CreateBox comment says the int overload "excludes 2's successor bound". That is a clumsy way of saying Random.Range(1, 3) excludes 3. I'll reword it to say it excludes its upper bound, so each wave spawns 1 or 2 boxes. None of this changes runtime results, so no new test is needed. A compile and a quick play through the share and box-spawn flows should be enough.